The standalone runtime cannot serve a workflow that takes references. When such a workflow is predicting, its white and dark reference actions have no workspace to read settings from or write the new reference into, so nothing ends up on disk. Once the workflow is loaded and prediction is running, the white reference should be built from the object's bright frames and stored in the workspace's white reference folder, named so the existing reference cache reads it back. Failures, such as a refused dark reference, should reach the client as error events rather than disappear.

Today the runtime builds each camera's BreezeApi with a ReferenceHandler that only gets the measurement settings. The handler therefore has no licence, no frame reader and no workspace, and cannot take a reference from a running capture. The runtime is started from a WorkspacePath. That class checks and prints the folder and knows where the reference folders are through GetReferenceFolderPath, but it does not implement IWorkspace, which is the type the fuller ReferenceHandler constructor expects.

The simplest fix is to make WorkspacePath implement IWorkspace and pass it, probably the runtime's _workspace, into the handler along with the licence, the error callback and the reader. I considered a separate adapter class around WorkspacePath, but WorkspacePath already holds WsPath and PropertiesFilePath, and Program builds exactly one of it. Implementing the interface directly keeps a single object per workspace.

Four settings objects are built from the properties file: RuntimeSettings, MeasurementSettings, MultiCameraSettings and SampleMoverSettings. The camera and sample-mover settings also take WsPath. Each is created lazily on first access, and Reload clears all four so the next access reads the file again.

GetReferenceFilePath simply returns the folder for the requested type and state, defaulting to Good. WriteReferenceToFile picks the folder from the reference's type and from its quality state, using Good when Quality is null. It writes the frames and header with RawFileWriter under a name built from the time-stamp in the format yyyyMMdd_HHmmss_fff. That is the pattern ReferenceCache expects, for example 20180629_090814_256.raw. The workflow members of the interface throw NotSupportedException, because the runtime loads workflows by file path and nothing asks the workspace for them. Dispose has nothing to release.

Other places have to change too. Program can call a combined VerifyAndPrintWorkspacePath. The runtime has to set the handler's state to Predicting when a capture starts and back to Idle when the capture task ends, whether it succeeds or fails. It also has to wrap PredictFrame so that an evaluation's exception is sent as a GeneralError and then rethrown, since camera drivers may only log what their frame callback throws.

The test should load a workflow that has white and dark reference actions and start prediction. It should then wait for a GeneralError event whose message mentions the licence, for the dark action. It should check that a .raw file appears in the folder GetReferenceFilePath returns for White, and that this reference holds 10 frames. Finally it should stop prediction cleanly. The existing object-found test should also stop prediction at the end, so that test runs stay independent.